Code Store misbehaves once things go wrong. Clicking Download again while a component is still downloading reuses the download list and count that are already in use. A broken zip archive can leave files open and the download lock held, and nothing tells the user. A catalogue that cannot be read just leaves an empty list with no explanation. A catalogue entry whose file name points outside the download folder still shows up as downloadable. I want extra clicks during a download to be ignored and failures to be reported. Entries that would land outside the download folder should simply not be listed.

In the engine, `DownloadComponent` starts the downloader on a `Thread` that lives only in a local variable, so nothing can later tell whether a download is still running. `buttonDownload_Click` clears `downloadList` and fills it again every time. A second click during a download therefore changes the list that `DownloadComplete` is indexing with `downloadCount`, and the state of that chain ends up unclear. I will keep the thread in a field. The click handler then returns early while that thread `IsAlive`. I prefer this to a separate busy flag because the thread's own liveness cannot fall out of step with reality. `DownloadComplete` is probably raised on the download thread itself, so the thread still counts as alive while it chains to the next component, and that chaining replaces the field with the next thread.

`DownloadComplete` takes `downloadLock` with `Monitor.Enter` and releases it only at the very end. If anything throws in between, the lock stays held and the remaining downloads stop. `InflateComponent` can throw on a bad archive, and so can the toolbox or reference calls. I will wrap the whole body in try/finally so `Monitor.Exit` always runs. A catch will show the exception message in a message box. A component that cannot be put in place then ends the run visibly instead of silently, and it does not retry or skip ahead.

`InflateComponent` has the same kind of gap. The `ZipInputStream` and each `FileStream` created by `File.Create` are closed only on the normal path. An exception partway through would leave the archive file, or a half-written output file, open. Each stream gets its own try/finally so both are closed whatever happens. The per-entry `IsInsideFolder` check stays as it is.

`XmlDownloadComplete` currently traces any exception and carries on, so a catalogue that is not valid XML produces an empty list and nothing else. I will add a message box in that catch. `ShowDownloads` still runs afterwards so the list is refreshed to empty. Each parsed component is added to `componentList` without checking its `FileName`. I will reuse the existing `IsInsideFolder` helper, comparing `options.LocalPath` with `LocalPath + FileName`, and leave out entries that fail. The same helper already guards zip entries, so the rule stays consistent and needs no new path logic.

The form-based download path needs the matching treatment. It gets the same thread field and guard on its download button, and it builds local paths from `Path.GetFileName` of the catalogue name. Its progress and completion callbacks should marshal onto the form's thread with `Invoke` before touching the list views. Its completion callback also releases its lock in a finally. The stray "totalBytes = -1" message box there is only trace output and should go to `Trace` instead. In the connect class, `Exec` should show the error to the user and not only trace it.

Tests should pin three things. First, a served catalogue that includes an entry like "Climber,../Climbed.dll,…" lists only the two valid components. Second, writing a non-XML catalogue and opening the window raises a message box and leaves the list empty while the form stays visible; the test has to answer that box. Third, clicking Download twice in a row activates the toolbox tab only once and adds exactly one toolbox item and one reference.